This card's activation trigger checks the wrong card areas. It expects Equipment, or a flipped card in Storage, so it never fires where weapons actually live. It should react when the card is in the hero's weapon pile, or when it is flipped on the board. That matches the area rules the other weapon cards use.

Right now the interceptor returns early unless the card has an ID and a card area, and that area is Equipment, or Storage with the card flipped. Only after that does it yield ActivateCardAction. Several sibling cards gate on similar placeholder pairs: Gear/Trinkets, RightHand/LeftHand, Deck/Hand. Those pairs don't match how weapons are placed. The service code that keeps modifiers alive treats HeroGearWeapon and Board as the real locations. So this condition probably never matches during play, and the card stays inert.

I'll swap the areas to CardArea.HeroGearWeapon and CardArea.Board and update the comment. The flipped requirement stays only on the board branch, and the ID and area checks and the hero board-location guard stay as they are. I'm aligning on this pair instead of a per-card variant so every weapon card agrees. The related cards get the same treatment. Tests should check activation from the weapon pile, activation only when flipped on the board, and no activation from any other area.